The auto-organize run object exposes its accumulated result through an internal property whose name is written in lowercase, like a local variable. This clashes with the PascalCase naming of the class's other properties, such as `CancellationToken`. It also makes the calling method's `var result = run.result;` and every counter update inside the run hard to tell apart from locals. I want the property renamed to follow the normal property convention, with every reader and writer updated. The auto-organize behaviour, counts and pause messages must stay exactly as they are.

Inside the nested `AutoOrganizeRun` class, the accumulated outcome lives in `internal AutoOrganizeResult result { get; } = new();`. The run loop writes to it constantly. It increments `Analyzed`, `Failed`, `NewRecords` and `Conflicts` for each file. In the insufficient-credit path and the session budget-limit path, it sets `PausedByBudget` and `PauseReason`, then copies `PauseReason` into the `AutoOrganizeState` handed to `SetAutoState`. The outer `ArchiveService` method creates the run and pulls this object out into a local that is also called `result`. The property and the local therefore share a spelling. Inside the run, `result.Failed++` reads like a mutation of a local rather than of shared state that the caller later inspects.

The fix is a straight rename to `Result`, which matches `CancellationToken`, the other property in the class. I am not going further. I could turn it into a private field, hide it behind methods, or rename the caller's local. The outer method needs direct access through the run instance to the same object, and renaming the local would only shift the ambiguity somewhere else. The public shape of `AutoOrganizeResult` and the state objects does not change at all.

Because the class is partial and spread over several files, every use has to move in the same step. That covers the declaration, the accesses in the file with the processing loop, and the `run.result` read in the outer method. The compiler will flag any reference I miss, since the old name will no longer exist. I should still search the project for other `.result` accesses on a run instance, in case a test or helper reaches into this internal member. Because it is a read-only auto-property with an initializer, the object is created once per run exactly as before, so the local in the caller still aliases the same instance the loop mutates.

Behaviour must not change. The existing auto-organize tests should pass untouched. If coverage is thin, I want a test that runs a batch containing one failing file and checks that `Analyzed` and `Failed` on the returned result match. I also want one that drives the budget-limit pause and checks that `PausedByBudget` is true and that the state's `PauseReason` equals the result's. That proves the caller still sees the mutations made inside the run.